Listing virtual port groups fails when a host reports no "config.network.portgroup" property, which some hosts do. Such hosts should just contribute no port groups, so the listing keeps going and still returns the port groups of the other hosts.

Right now, for each host's property set, I extract the properties and take "config.network.portgroup" as a HostPortGroup array, or null when the key is missing. The existing comment already says that hosts without these properties give null values and that HostPortGroupListToVirtualPortGroupList then runs foreach over a null list. So one such host throws from inside the iterator, and that aborts the whole enumeration for every host.

The smallest fix is at the call site. I coalesce hostPortGroup to an empty HostPortGroup array before passing it in, and I reword the comment to say that a null list is passed on as an empty one. I could instead guard inside HostPortGroupListToVirtualPortGroupList, but that helper may have other callers whose behaviour I'd need to check first. Handling it here keeps the fix local. The network-system value next to it also falls back to null, and that still goes through as-is. I need to check that the helper tolerates a null networkSystemId, probably fine if it only formats ids. A test should feed one host with the property missing and one with port groups, and check that there is no exception and that only the second host's port groups are yielded.